The core library that our design templates build on now uses the Alfa naming in place of Torlafen. The audit key design template in ZendeLin still imports the old core namespace and uses the old Torlafen-prefixed attributes and types, so it no longer fits the renamed core. It should be brought over to the Alfa naming, and the template class itself renamed to match. The fields, their techname mapping to the XML, and their editing behaviour in the grid and in Expand must stay exactly as they are, so existing designs keep loading and editing the same way.

Right now this audit key template imports TorlafenCore. It tags the class with TorlafenClass("TorlafenDesignTemplate") and decorates each field with TorlafenDMember. The accessibility field is typed TorlafenAccessibility, and the props field points its DesignEditorType at TorlafenPropGridEditorTypes.TorlafenMMMain_ClassCapabilities_AStr. Each attribute pairs a display name with a techname: Name, TechName, Accessibility, Visibility, Properties (shown as Columns), IsActivated and TechInfo. Each also carries a description, and some carry ReadOnly or EditInExpand settings.

The need is purely a naming one. The core has moved to the Alfa prefix, and the sibling templates for class keys, classes and state monitors are being moved the same way. Left alone, this file keeps referring to the old namespace and old type names. I use the same mapping as the siblings. The using becomes AlfaCore. The class attribute becomes AlfaClass("AlfaDesignTemplate"). Member attributes become AlfaDMember. The accessibility type becomes AlfaAccessibility. The editor type becomes AlfaPropGridEditorTypes.AlfaMMMain_ClassCapabilities_AStr. The class itself becomes AlfaAuditKeyTemplate. I could keep the old class name and only swap the core references, but the siblings rename their classes too, and a half-renamed set would be confusing.

The part I have to hold fixed is everything that isn't a type or namespace name. The techname strings are the link to the XML property list, so they stay. So do display names, descriptions, IsReadOnly and EditInExpand values, and the field names and types like string, bool and Visibility. The TechInfo field keeps DesignTemplate = "ZendeLin.IxviDexInfoTemplate,ZendeLin", since that name carries no Torlafen prefix. I leave the doc comments alone as well.

Two things still need a look. First, "AlfaDesignTemplate" is a string argument, and the core probably uses it to categorise or look up templates. It has to match what the renamed core expects, so I should confirm the core uses that exact value. Second, renaming the class breaks anything that refers to it by name, especially assembly-qualified strings such as a DesignTemplate value or a registry entry naming "ZendeLin.TorlafenAuditKeyTemplate,ZendeLin". I need to search the project for those and update them. Stored design files that hold the type name might need migration too.

A test should reflect over AlfaAuditKeyTemplate and check two things. The class should carry AlfaClass with "AlfaDesignTemplate". Each field's AlfaDMember should have the same display name, techname, IsReadOnly and EditInExpand values as before. For example, Properties should still show as Columns with EditInExpand Always, and IsActivated should still be read-only and never editable in Expand. A round trip that loads an existing audit key design through the template would confirm nothing in the XML mapping moved.